A few private identifiers in the JsonAnalysis MonoBehaviour are badly named. The field holding the "my creation" endpoint URL is called just `my`, which says nothing about what it is. The all-channels flag is spelled `isALlWIki` with stray capitals. A local in the history-loading code is spelled `aassetLoadEnum`. These names make the class harder to read and search and invite mistakes. They should get clear, correctly spelled names. Behaviour must not change: the same URLs are requested, the same flag logic runs, and history entries are built the same way.

Right now the class keeps its endpoint URLs as string fields built from `server`. The one for the user's own articles points at getUserCreateArticsByEnclosure.do but is named `my`. `ie_myEntry` passes it to `new WWW(...)` along with the form from `wf_myEntry()`. A bool `isALlWIki`, described in a comment as tracking whether the current state is the all-channels state, is set false in an early setup method. It is set true just before the `ienumerator_AllWiki` coroutine starts, and it is read in the paging code to decide whether to call `byWiki` with the wiki id at `two_ButtonIndex`. In the history parsing loop, `arr2[6]` is parsed into an `AssetLoadEnum` local named `aassetLoadEnum` and passed to the `ObjectStore` constructor.

None of this is a logic fault. The problem is only the names: `my` is too vague to grep for or understand, and the other two are typos. I'll rename them to `myCreation`, `isAllWiki` and `assetLoadEnum`. I'm keeping the names close to the existing ones, not making larger changes such as moving the URLs into a config object or turning the bool into part of the `Pattern` enum state. Those would change structure, and this should stay a pure rename.

All three are private to this class. The bool and the URL field have no access modifier, so they default to private, and the enum variable is a method local. Since none are public or serialized, a rename doesn't touch Unity inspector data or other scripts. I do need to update every use. For `my` that is the `WWW` construction in `ie_myEntry`. For the flag it is the two assignments and the `if` in the paging callback. For the local it is its declaration and its one use. I should check that `myCreation` and `assetLoadEnum` don't collide with another member or local in the class, and that no method elsewhere in the file still refers to `my` or `isALlWIki`. Any leftover would fail to compile, so a build will catch it.

There is no behaviour to pin down beyond what exists. A quick check is that the project compiles. Opening "my creations" should still hit the same endpoint, switching to all-wiki and paging should still go through `byWiki`, and loading history should still produce the same `ObjectStore` entries with the parsed enum.